In the bakery's task menu, the extend cell after the last queue slot does nothing. Players cannot buy another production slot, and they cannot see what one costs. Tapping it should buy a slot for rubies and then show the next slot's price. If the player is short of rubies, it should open the bank without charging anything. A bought slot must still be there after a reload. The bank should also offer a free-rubies offer wall, and that wall must grant nothing when the offer balance is zero.

Right now the queue's "Extend" child is just an empty object made with Make, set active, and handed to queue.ExtendButton. The queue probably uses that transform only to place it in the cell after the last slot. It has no click handling, no icon and no price label, so the menu cannot react to it or show a cost. I'll build it as a RubyButton through GuiButton instead, under the same name and parent, with an "expand" icon sprite and a "Price" label. Its transform still goes to queue.ExtendButton, so the layout keeps working. I'll also store the button on the menu as extendButton, so the task menu can fill in the price and handle a purchase. That field, and the menu logic that charges rubies and opens the bank, still need a look to make sure they are wired up.

The edge cases are a failed purchase and persistence. When rubies run short, the balance must stay as it is, the bank must open, and the slot already bought must be kept and saved as the slot count in the user entities. In the bank, I'll add an OfferWallButton on a TapJoyClick at the corner opposite the close button. Its label comes from the OFFER_WALL language key, which probably needs an entry. The tests should pin down several things: a first purchase drops rubies from 15 to 5 and moves the shown price from 10 to 20; a second tap opens the bank with rubies still at 5; three slots survive a restart. For the offer wall, the tests should check that it shows offers and queries tap points, and that with zero points it never spends any and leaves coins and rubies unchanged.